The new traffic task workflow needs to email the users involved: directors, assignees and whoever sent the task. The user data layer can list a user's permitted companies, but it has no way to look up a user's email address. Notifications need a way to find where to send mail for a user, given only their id.

The user data class in BL.Gestion already exposes small query helpers, such as ListarOpcionesEmpresasPermitidas, built on ConsultarLista. The email address lives on Persona, not on Usuario, so a lookup has to join through Usuario.PersonaId. The task logic and the tests' context both rely on a user whose Persona has a Correo. I'll add ConsultarCorreo(usuarioId) using ConsultarUno<string>, since I need one scalar and don't want a whole model for it.

I filter on p.Correo IS NOT NULL. That way a user with no email returns no row instead of a null string, and callers can probably treat that the same as "nothing to notify", though I should check how ConsultarUno reports an empty result. An unknown id behaves the same way. A test should check that a user with a Persona email gets it back, and that one without an email yields no address rather than an error.